The repository-level tests and the Pending Changes operation tests cover the same ground twice. The snapshot scenario calls the filesystem client's CreateSnapshot directly, with a hand-built pending-changes dilemma handler, instead of going through the snapshot operation that the UI uses. The "unchecked-in changes stop a baseline" case has its own test next to an operation test that checks much the same thing more loosely. I want each behaviour tested once, through the operation the handlers actually use, with every existing assertion kept, so the suite stays lean and tests the real path.

Right now the snapshot part of the baseline/snapshot test builds a ParmsCreateBaselineSet with the workspace, name, comment and a new PendingChangesDilemma's Instruction. It passes that to filesystemClient.CreateSnapshot and checks that the returned BaselineSet is called "Snap" and holds a single baseline item id. Separately, UncheckedInChangesStopABaseline writes an unchecked-in edit to readme.txt, calls CreateBaselines, and asserts three things: the result is Cancelled, exactly one configuration with unchecked-in changes has a ChangeCount of 1, and the component's baselines are still just "Initial Baseline". The operation test in the sccui suite covers the same refusal but only asserts that there is a single such configuration.

My plan is to drive the snapshot through CreateSnapshotOperation. It takes a WorkspaceWrapper built from the repository URL, the workspace id and the owner name "Alice Dev", plus the name "Snap" and the comment "A snapshot". I assert that Run(null) returns true, then make the same two checks on snapshot.Result.BaselineSet. This needs the com.ibm.team.scm.common.wrappers using here. The sccui file probably no longer needs that using, since its snapshot coverage likely moves out, and its header comment should list discard instead of new snapshot. The rest of the test stays as it is: listing snapshots with GetSnapshots and replacing the component from the baseline.

For the unchecked-in baseline I'd rather strengthen the operation test than keep two copies. CreateBaselineOperation already fails on Run, so that test can take on the ChangeCount of 1 check and the check that the baseline list is still only "Initial Baseline". Then the standalone test can go. The BaselineRequest helper stays because other tests here still use it. The sccui suite also folds its discard test into the change-set test: it discards the second change set and checks that only the first remains.

The tests should pin down that the snapshot operation succeeds on a workspace that has a checked-in edit after the baseline, and that the resulting set has exactly one baseline. They should also pin down that a refused baseline reports one change in one configuration and creates no new baseline in the repository.